A spreadsheet (CSV) conversion session that is loaded and run through the API, without the wizard pages being shown, produces no usable output today. The languages and the entry builders are only set up by the pages. Saved sessions should convert the same way whether or not the wizard runs, so hosting programs can run them directly.

Right now the plug-in's Init only calls InitReader, and PreProcess does nothing but return false. The definition's language list is filled by the Header page's Init. The builders are made by PreCreate and Create, which the Header and Definition pages' OnNext call. So when a host calls Api.Main.Create and then Process on a saved session, no page runs. Definition.Locales stays empty and no builders exist. I could move the language listing out of the page, but the page's Init already does that work. So if Locales is empty, I'll call the "HeaderPluginPage" Init through IWizardPagesHost.Pages. In PreProcess I'll call Definition.PreCreate and Definition.Create so the builders exist before converting.

When the wizard runs, the pages have already filled Locales, so the Count check skips the second listing. I should check that calling Create again after the Definition page's OnNext does no harm. Probably it rebuilds from the same settings. The Mt5 writer's manual mode also needs to call Create itself, and the wizard should stop disposing the plug-in's pages so they can be shown again. A test should load a saved CSV session through PluginManager and check the entry count, a Note field, a German term and the EN-US locale in the definition file. It should also cover EditWithWizard finish and cancel, and ProcessWithWizard.